Two tests in JobTests end the same way. One is the boss-kill door test and the other is the tank-death test. Each spells out the same five-line check that "Boss Arena" is still active one step before the expected moment, that "Hub Scene" has loaded at that moment, and that time scale is back at 1. The copies differ only in the step count, 850 versus 50. I want that end-of-run check stated once, so each test just gives its count and future end-of-run tests stay consistent.

Right now both tests call EngineLoop.Step(n - 1) directly, assert the active scene is still "Boss Arena", step once more, then assert "Hub Scene" and Time.timeScale == 1. For the boss kill n is 850, at a 0.2 time scale. For the tank dying n is 50, at a 0.1 time scale. The logic is identical, and only the total step count differs. I'll move it into a private static helper next to Emitting and AssertNear, taking the total number of steps to the hub load. It steps steps - 1, checks the arena, steps once, then checks the hub and the time scale.

I'm passing the total count rather than the count before the last step. That way the call reads as "the hub loads after 850 steps", which matches how a reader thinks about the delay, and the off-by-one lives in one place. I'm leaving the checks each test makes just before, the door being gone, GreyScale being active, and the slowed time scale, in the tests themselves. They differ per scenario and don't belong in the shared end. The behaviour under test stays exactly the same: each test still pins down that the hub loads on exactly the nth step and not one step earlier, and that time scale is restored.